After a cycle runs while Tool settings is open, returning to Tool usage shows a stale lifetime cycle count. Tool usage should show the current lifetime cycle count whenever it opens again, so technicians see accurate usage after using the settings screen.

Today the page 0 handler copies PulseCount, ActiveToolConfiguration and the motor software version from page0 into ToolInfo, but not LifeTimeCycleCount. The Tool usage screen therefore shows whatever lifetime count was stored earlier. When a cycle runs while another screen such as Tool settings is open and page 0 is read again, the pulse count moves on and the lifetime count stays behind. The fix is to copy page0.LifeTimeCycleCount alongside the others in the same handler. Forcing the screen to re-read on open would be the other route, but it would leave ToolInfo itself stale for everything else that reads it.

The existing tool-usage test already checks 1235 cycles and 7440 pulses. I'll extend it to assert the EOR torque-limit line reads "10 Nm", then go back and open tool_settings. While there it runs an EOR cycle, waits quiet, reopens diagnostics and Tool usage, and waits for "1236".